When a saved GST setup is opened for editing, the tax masters ticked on the GSTR-1 and GSTR-2 tabs and the forms ticked under Documents Issued do not come back ticked. Saving again can then lose choices the user never changed. Each tick should show again on edit, stay through a later save, and go away only when the user unticks it.

The details read for a setup returns each GSTSetupDetails row with its stored SetupOption. Tax-master rows have FormId 0 and a TaxMasterId, and they are saved with ordinary option values; the expected state after saving is (10,1,1), (21,2,6) and (27,31,5). The setup form probably tells a tax-master row from a form row by a SetupOption of -1 when it rebuilds its tax sections. So these rows do not match, and their nodes load unticked. I will keep the stored value and have the read return -1 through a CASE, only when FormId = 0 and TaxMasterId > 0. Storing -1 on save would lose the option value that those same rows are asserted to hold. Rows keyed by a form are not touched.

Documents Issued forms are saved as tax-master-style details (TaxMasterId holding the form id). So the applicable-forms read also has to return them as form rows with CategoryMasterId 0. That read keeps their real SetupOption, which is why the -1 applied here does not affect that read. The form's loop over tax sections also needs GSTR-1's options 10 to 14 in its list. A test should tick a Deemed Export tax master on each GST tab and a Documents Issued form, then check the stored rows and that each node reloads ticked. It should then untick the Documents Issued form and confirm the GSTR-1 and GSTR-2 ticks survive their next saves.